In the test setup, the shop prefab parents its in-app and SMS grids under two separate scroll objects. The real shop keeps both lists in one container. Because of this mismatch, switching the shop to the card view cannot be checked properly. The setup should match that layout so that a test can confirm both lists are hidden when the card view is shown.

Right now the fixture builds the Shop prefab and puts `inappgrid` under a child named "inappScroll" and `smsgrid` under "smsScroll". The shop code probably hides or shows one shared parent when it changes views, so this split layout does not reflect how the prefab is really built. The card view path, `ShowCard`, is then either unreachable or meaningless in tests. The fix is to look up a single child called "scroll" and parent both grids to it. That lets a toggle on the container hide both lists at once. I would rather fix the fixture than change `Shop` to toggle each grid separately, because the fixture is the part that drifted from the assumption the shop makes.

A test should call `shop.ShowCard()` after the existing SMS price and buy checks. It should then assert that neither grid is `activeInHierarchy`. Checking `activeInHierarchy` rather than `activeSelf` catches the case where the grids are hidden through their shared parent. I still need to check that the fixture's `Child` helper creates or finds "scroll" the same way it did for the old names.